The GUI tests click toolbar, menu and nav-bar items by calling PerformClick directly. Many of those items are only enabled after the idle update runs, so a test can fire a click on a disabled item. The click is then lost, or the test fails later with a misleading assertion. A few call sites guard the click with a pump until the item is Enabled, but most do not, and the guard is copied around by hand. Every item click in the tests should wait until the item is enabled, as a user would. If the item never becomes enabled, the test should fail clearly and name it.

Right now the tests press UI items in two ways. Most call sites, such as GetbbiGetConfig, GettsbNew, GettmiExit and GetbbiGetEventLog, call PerformClick straight away. A few, such as the GettsbSave click after a config read and the GetbbiCancelTransfer click during a transfer, first assert Gui.Pump(() => item.Enabled) and then click. The print and report tests and the event and fire log view tests use the same guard. The guarded sites exist because the enabled state of these items is set during idle processing. Immediately after a form opens or a transfer starts, the item may still be disabled, and PerformClick on a disabled item probably does nothing. The unguarded sites pass only if the timing happens to work out.

The root cause is that the tests skip the wait a real user goes through. A user cannot click a greyed-out button. The state a test clicks in should match that. I don't want to sprinkle more Pump guards around, because that is how the inconsistency started. I'll add one helper next to the existing Gui utilities such as Rows and RaiseClick. It is a Press extension that pumps until item.Enabled, asserts with a message built from item.Caption plus "stays disabled", and then calls PerformClick. The items come from two DevExpress families, XtraBars.BarItem and XtraNavBar.NavBarItem. They share no useful base type, so I'll write two overloads with the same body rather than use reflection or dynamic. That keeps it compile-checked.

Then every PerformClick on these items in the tests becomes Press. Where an explicit enabled-pump came just before the click, that pump goes away, because Press does the same thing. In the cancel test, the separate wait for GetbbiCancelTransfer.Enabled folds into Press as well. The asserts that follow a click stay as they are, for example the wait for !GettsbSave.Enabled after saving and the wait for !GetbbiCancelTransfer.Enabled after cancelling. Those check the outcome, not a precondition. Other test files get the same treatment, and I should also check the files I haven't opened yet for leftover PerformClick calls.

Edge cases need care. Some tests click an item precisely to trigger a message box, such as GetbbiGetConfig with no USB connection, or GettmiExit during a transfer, which must show the wait-for-comms message. Those items have to be enabled at that point for Press to work. GetbbiGetConfig is probably enabled without a connection, since the test expects the "no USB" text from the handler. Still, if any test relies on clicking a disabled item being a no-op, Press will now fail it, and that failure would be worth knowing about. The sequence of GettsbNew followed by GettmiExit under the "save changes" prompt also depends on both items being enabled after GetConfig. Pumping before each click is harmless there.

Pump presumably has a timeout and returns false. The assertion message matters because a bare "Assert.True failed" would not say which item was stuck. Including the caption makes a hang easy to diagnose. Plain Control clicks via RaiseClick are a different path and stay untouched.

To verify, the existing tests are the check. The config round trip, the log retrieval, the cancel, the wrong passcode and the exit prompts should all still pass, with the same assertions after each click. A click on an item that never becomes enabled should now fail at the Press with the caption in the message, instead of failing further down.